Once an Exchange account scope is built, it cannot produce the folder content synchronizer that the server-to-client mail handlers need. It also cannot produce the things that synchronizer depends on: the EWS message factory and updater, and the MIME entity data. Until those resolve per account, folder contents do not sync from the server. Please make them resolvable in the account scope.

The account scope setup already registers the streaming notificators and maps IStreamingNotifications to the mail notificator by its SubscriptionType key. It has no registrations for the mail content path, though. The server-to-client handlers receive an ExchangeService and need an IExchangeFolderContentSynchronizer for storage Folder entities built from it. That synchronizer probably depends on IMailMessageFactory<EmailMessage> and IMailMessageUpdater<EmailMessage>, and the factory needs an IMimeEntityData for each EmailMessage. None of these resolve today. I'll register ExchangeMailMessageFactory under both interfaces as transient. I'll also add two Func factories. One turns an EmailMessage into ExchangeMimeEntityData, and the other turns an ExchangeService into ExchangeMailFolderContentSynchronizer. Both pass the runtime argument through DependencyOverride.With, because the message and the service only exist at call time and can't be resolved from the container. Registering the concrete types directly would leave no way to supply those values.

This needs the Mail.Mime and Mail.Services usings. The factory and MIME data classes themselves must compile against the current model names. They still use Read, Replied, Reply and HasCalendarMetadata, and pass the old named parameters to MimeEntityFactory, so they need the model's current flag, enum and parameter names. A test should resolve the synchronizer Func from an account scope and check that the instance it returns wraps the ExchangeService it was given. It should also resolve both message interfaces from the scope.